Catch-all handlers across the solution write a bare `Exception` and assume it means System.Exception. Inside the QuareVel namespaces that name probably no longer resolves to it, which breaks the build or the handlers. Every handler should keep catching all exceptions, exactly as it does today.

Every catch-all handler in these files writes `catch (Exception)`, `catch (Exception ex)` or `catch (Exception e)` and depends on `using System` to supply the type. This happens in the folder-existence fallback to `_viewModel.DefaultPath`, the `_exportDataCommand.Execute(csv)` error path, and an empty swallow lower down. All of this code sits inside namespaces such as QuareVel.DataExchange.WindowsForms.AudBase. C# looks for a simple name in the members of the enclosing namespaces before it checks the file-level using directives. So a QuareVel-level type or namespace called `Exception` would probably take precedence over System.Exception.

I am writing `System.Exception` out in full rather than adding a `using Exception = System.Exception;` alias to each file or renaming the clashing name. Full qualification is local and clear, and it keeps working wherever the name is shadowed. The parameterless catches, the `ex` variables, the `throw;` rethrows and the logging calls stay as they are. Other bare uses still need a look, such as `new Exception(...)`, `typeof(Exception)` or doc crefs. A test should confirm that the solution builds. It should also confirm that a failing export is still logged and routed through the normal completion path, and that a folder-check failure still falls back to DefaultPath.